The client-data type that the visualisation elements receive, and two of its members (the one holding the shared global data and the one holding the paint buffer), carry short opaque names. Reading any layout or drawing routine means first working out what these names stand for, which slows reviews and invites mistakes whenever someone touches scroll-region sizing or client iteration. Give the type and these two members names that say what they hold, everywhere they are used. Behaviour, layout results and drawing output must stay exactly as they are today.

Right now this window-control class leans on `ami` for almost everything. It calls `ami.agg.ahg.auv` and `ami.agg.ahg.auu` to scale the sizes and offsets of the four scroll regions in `fzt.ira`. It uses `ami.agg.bx.tf` when it tears them down, `ami.agg.ahg.re` and `ami.agg.ahg.sy` for the border widths and actual size in the layout routine `jar`, and `ami.cb.byc` to allocate each region's paint area in `jpx`. The overrides `izc` and `jau` take their client argument as `Dz`. None of these names say what they are, and that holds all the way down to the `aap.agg.ahn` flag test in the client iteration loop.

I want `Dz` to become `ClientData2`, `agg` to become `GlobalData`, and `cb` to become `PaintBuffer`. A new name has to be unique in the project and mean something. `agg` is clearly the holder of shared per-client data, since both the unit conversion helper `ahg` and the flags `ahn` hang off it. `cb` is what `byc` allocates region buffers on, and it is also what gets assigned to `___iut_pP` before the release loop. `ami` is probably itself a `ClientData2` instance, but I still need to check its declared type.

One option is to add forwarding properties with the readable names and leave the old fields in place. I am not doing that. It leaves two spellings for the same thing, and the generated-style code keeps copying whichever one happens to be nearest. A plain rename across every user is mechanical and keeps a single vocabulary. I am leaving `cdc`, `ago` and `ahg` alone in this pass. They matter just as much, but widening the scope makes the change harder to check.

The rename has knock-on effects that the compiler enforces. `izc` and `jau` are overrides, so the base declarations in the element base class need the new parameter type, or `override` will not bind. The client iteration code casts `GetNextClient` results, and `dbh` null-checks with `(Dz)qo`, so those casts move to the new type. `Idz.htd` is typed as `Dz` in its field, its `default(...)` initialiser and its copy-from method, so all three need updating. The alarm table class `Phb` uses `ami.agg.ahg.auv/auu` for its corner and area geometry, uses `ami.agg.aho` in a comparison and passes `ami.cb` into `rv`. Anything that reaches these members through reflection or a serialized name still needs a look, because the compiler will not flag those uses.

Behaviour must not shift at all. The region arithmetic has to stay as it is, for example region 1's height being the scaled `iui` minus the scrollbar Y plus 2. The release path still walks all four `fzt.ira` handles even when `iza` or `jal` was false. Only identifiers move; no expressions, conditions or call orders change. I also leave the existing comments about `auv`/`auu` untouched, because they stay accurate.

The first check is that the whole solution compiles, since that is what catches any missed override or cast. Beyond that, a layout test should pin the `fzt.ira` sizes and offsets for the four combinations of `iza` and `jal` with a fixed scaling. That includes the comment's example of a scaled row height of 20 and scrollbar thickness of 16 giving a height of 6. A second test should drive the client iteration with flag masks, so that a mask of 5 still matches flags 4 but not 2.